In the routine that averages character histograms per DGA family and writes them out, the per-family domain counter has a garbled, unclear name (`famiminingsize`). This makes the averaging code hard to read and easy to misread. The counter only records how many domains belong to each family. It should carry a name that says so, and the output should stay exactly as it is today. This is part of a wider naming cleanup in the feature generator.

The method builds two dictionaries keyed by `Domain_family`. One, `tags`, holds the summed character histogram. The other, `firstTags`, is seeded from `getHiChar()`. Alongside them a `Dictionary<string, double>` starts each family at 1 on first sight and increments it for every later domain of that family. When writing, each histogram value is divided by that count, fetched with `ElementAt(i)`, so the printed numbers are per-family averages. The counter's current name, `famiminingsize`, doesn't say any of that. I'll rename it `familysize`. Nothing else in it needs to change.

A plain rename is the right scope here. I could reshape the division to look the count up by key instead of by position. That would be a behaviour-adjacent change, though, and this is purely about readability. The positional `ElementAt(i)` relies on `tags`, `firstTags` and the counter having been filled in the same insertion order. All three get their keys in the same branch, so that alignment is untouched. The value type stays `double`, so the division remains floating-point.

The variable is local, so the declaration, the `Add`, the increment and the two divisions are all its uses. Nothing outside the method should be affected, though a quick project search for the old spelling costs nothing. A useful check is to run the generator on a fixed input before and after and confirm the CSV output is byte-identical.